TaskContext's hash code ignores the fields that equality checks, so two equal contexts can hash differently and break dictionaries, sets and grouping. Ordering also treats two context-less instances as unequal, so sorting is inconsistent. Both contracts should agree with equality.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. Equals, though, compares the context and its order (per the comment I'm writing), so two equal TaskContext instances usually land in different buckets. I'll build the hash from _context and _contextOrder, XORing _context.GetHashCode() with _contextOrder. When _context is null, I fall back to the base hash. I should check that Equals really treats context-less instances by reference, because if it considers two null-context instances equal, the fallback breaks the contract again.

CompareTo returns -1 whenever other is null or other.Context is null. So if both sides lack a context, each says it sorts first, which is not antisymmetric. I'll return 0 when this instance has no context and other is non-null but also has none. A null other still gives -1. Tests should pin down three things: equal instances hash the same, two null-context instances compare as 0 both ways, and a context-less instance still sorts after one with a context.